Customer temperature calibration on this probe is not handled consistently. Backup, restore and single-point calibration in °C should all use the same stored temperature record that reset and multi-point calibration use. Restoring a backup should write back exactly the original record.

Both calibration routines here, the one that returns early with "nothing to do" and the one that returns null for `ProbeType` 7, pick `addrGainOffset` and `addrTimestamp` from the `mvCode` they receive. The probe keeps its temperature calibration under its kelvin value, and reset and multi-point calibration read and write it there. A caller that passes a temperature code in another unit, such as `TEMP__DEG_C`, probably misses that record. In the read direction, a backup then would not show the stored offset, gain and points. I want both routines to map any code whose class is `MVClass.Temperature` to `TEMP__DEG_K` right after their early-exit checks. I could instead add a case for each temperature unit to the address selection, but that repeats the same addresses. Fixing every caller would also spread the rule around. Doing it in these two places keeps it in one spot per direction.

The stored points are kelvin values, so whatever builds the calibration data still needs a look to be sure units stay consistent. A test should load a known 8-byte temperature record and check that backup reads offset 1, gain 1.01 and points 233.15 to 453.15. After a global reset, a one-point calibration from 5.5 to 5 °C should turn the line about the kept high point: 35 reads as 34.58 and `ptHi` stays 453.15. A restore should write the original bytes back unchanged.